Each test class drives the game through its own copy of the same steps: start as Ann, open the hangar, click a fit, then launch. The copies have already drifted apart, and each one seeds the random draws differently. Tests should share a single way of working the game that starts from the same random draws on every run, so that tests stay short and repeatable.

In this file, Launch() starts Ann's game and waits 0.5 s. It presses Use for 0.1 s, clicks the model, "Weapons", "Missile", "Autocannon" and "Finished" 0.1 s apart, waits 6 s and returns GameSetup.myLFO. WeaponTests and EffectTests each carry their own copy of this routine, with small differences. I am moving the routine into the shared Play helper. Play.Start now also sets Random.seed to 4 on every start and reuses one prefs file that is emptied each time. Launch here becomes a single call to Play.Launch with the model and weapon steps, and Play.Launch clicks "Finished" itself.

One trap: the antibody test sets Random.seed = 4 before Launch. Start now reseeds, so that line would do nothing. The launch also uses up draws, so the antibody's later draws change. I have to set the seed after Launch instead, to a value whose draws send the antibody after our LFO rather than a target LFO. I use 5 and add a comment saying why. The test should still confirm that the antibody chases and voids our LFO and then dies to its missiles.